In the glowing light script, the field that holds the Light component is named _mat, as if it were a material. That misleads anyone reading or editing the color-cycling code. Rename it so the name says what it holds, with no change to behavior. This is part of a wider cleanup of unclear local names across the scripts.

GlowingLight caches the Light from GetComponent in Start and sets its color to startColor. Each Update it reads the light's r, g and b, moves each channel by Time.deltaTime times ChageSpeed, flipping direction through the rRevert, gRevert and bRevert flags, and writes the result back as a new three-argument Color, which sets alpha to 1. The code works. The only problem is that the field is called _mat even though it holds a Light, not a Material, which suggests the wrong type to anyone who touches it.

I'll rename it to _light everywhere it is used: the assignment and color set in Start, the three channel reads, and the final write. The field is private, so no other script or serialized data can refer to it, and the rename cannot break anything outside this class. I'm leaving ChageSpeed alone even though it looks misspelled. It is public, so Unity probably serializes it into scenes and prefabs, and renaming it could drop values set in the inspector without further work. Nothing to test beyond a compile and a quick play check that the light still cycles as before.